The ADM24 acquisition code picks a channel with bare numbers: 0 for CH1 and 1 for CH2. These appear in the sampling loop's status and data reads and in the UI's input-setting calls. A reader has to know the mapping, and a slip that swaps channels would be easy to miss. Channel selection should read by name everywhere, with exactly the same device behaviour as today.

Today the sampling loop calls ADM24Driver.Smpl_Status and ADM24Driver.Smpl_Data with the literals 0 and 1. Each channel's samples then go into _ch1Buff or _ch2Buff. The window code calls _adm24.Ad_Input_set with the same literals from Ch1InputChange and Ch2InputChange. Nothing is broken. The only link between "CH1" and 0 is the #region labels and the method, buffer and control names, and that is fragile. I want one shared Channel enum with CH1 and CH2, used at every call site. A local constant per file would let the two files drift apart. The driver signatures take a byte, so I cast with (byte)Channel.CH1 instead of changing the P/Invoke declarations. Changing those would spread into the native interop for no gain.

The enum values must be CH1 = 0 and CH2 = 1, or the device will get the wrong channel. I should check whether the enum already exists somewhere in the project before defining it. I also need to search for any other places that pass raw channel indices, such as other driver calls, and convert them too. A test should pin down that (byte)Channel.CH1 is 0 and (byte)Channel.CH2 is 1. If I can check it, data read for CH1 should still land in _ch1Buff and CH2 data in _ch2Buff.